Saving shop info breaks or corrupts data when the shop name, WeChat ID or phone contains characters such as &, = or spaces. These values go into the changeinfo query string unescaped, so the server can mis-parse them. All three values should arrive intact, with a missing WeChat ID or phone sent as empty. Separately, uploading a banner before the banner list exists should not crash.

Right now UpdateShopInfo builds the changeinfo URL by plugging ShopName, WeiXin and Phone straight into a format string. A name with "&" or "=" splits into extra query parameters, and spaces or non-ASCII text depend on whatever AppUrl does with them. I'll wrap each value in Uri.EscapeDataString. WeiXin and Phone can be null, and EscapeDataString throws on null, so I coalesce them to "" first. A missing value then still goes out as an empty parameter, and the doc comment has to be updated to say values are escaped. ShopName is already guarded by IsNullOrEmpty. The other view model that posts only shopname to the same endpoint needs the same escaping so the two stay consistent.

In the banner upload success path, BannerList.Insert assumes the collection exists. If the banner list hasn't loaded yet, it is probably null, so I create an empty ObservableCollection<BannerWrap> before inserting. Tests should check that names containing &, =, spaces and Chinese text come out escaped, that a null WeiXin or Phone gives empty parameters and doesn't throw, and that an upload with a null list leaves one entry.